The vertex gradient effect for UI text is hard to read because its local variables have vague names. The list that holds the copied vertices is just called `list`, and the blended middle colour in the colour-interpolation helper is called `c`. Please give these variables names that say what they hold, so that the gradient code can be understood and maintained without tracing every use. The rendered gradient must not change at all. This is a readability cleanup only.

The mesh-modifying method copies every vertex from the VertexHelper into a local List<UIVertex> named `list`. It then scans that list for the minimum and maximum y, and rewrites each vertex's colour from CenterColor using the vertex's height fraction between minY and maxY. In CenterColor, when `time` is not in the early-return branch, the code blends bottomColor and topColor at 0.5 into a variable named `c`. It then lerps from bottomColor to `c` below `center`, and from `c` to topColor at or above it. The logic is fine. The names `list` and `c` just say nothing about their role, and `c` is easy to confuse with the `bc` and `tc` parameters nearby.

I will rename `list` to `listVertex` and `c` to `midColor`, and touch every use of each. For `list` that means the Add call, the two initialisations of minY and maxY, the read inside the min/max loop, and the read in the recolouring loop. For `c` it means both Lerp calls. I am keeping the renames local and mechanical rather than also restructuring the loops or reusing a pooled list. Any behaviour change, even an allocation change, would go beyond a naming cleanup, and the existing comments, Chinese and English, stay where they are.

These are method-local variables, so nothing outside the method can refer to them and no other code should need edits for this. I should still check that the new names don't shadow any field of the class. A quick regression check would compare vertex colours before and after on a text with a known vertex range: a vertex at the midpoint should get the same colour as before, with center both below and above 0.5.